The thread membership code no longer lines up with the domain model's status and edit vocabulary. It still checks threads against an "Active" thread status and story rows against a generic row status. It also reads tag edits through an enum name that the rest of the server has moved away from. This file should use the same thread, story and tag-edit terms as the other jobs and controllers, so the server builds and behaves as before: only open threads are considered, and only active stories count.

ThreadMembership filters threads in two places. The bulk load keeps threads whose Status is ThreadStatus.Active, and the single-thread populate path returns false unless the thread has that status. The populate query also matches item tag edits on EditAction.Add. AttachedAsync keeps story items whose story has Domain.RowStatus.Active. Elsewhere in the server the same ideas now have other names. RefreshThreadJob checks ThreadStatus.Open, and the search and stories code compare against StoryStatus.Active. So this file refers to names the domain probably no longer defines under those forms, and it will not compile until it follows.

The fix is a straight rename with no change in meaning. Open takes the place of Active for threads, TagEditAction.Add takes the place of EditAction.Add, and StoryStatus.Active takes the place of RowStatus.Active. I won't add compatibility aliases or translate statuses inside this class. That would keep two vocabularies alive and go against the sweep already being made across the controllers and jobs. The comparisons stay equal and not-equal exactly as they are, so inactive threads still yield no members and non-active stories still don't count as attachments. These filters run in EF queries, so the new enum members have to map to the same stored values. I still need to check that against the entity configuration or any migration.

I also need to check any other users of ThreadStatus, EditAction and RowStatus in files I haven't touched yet. A test should pin down that a thread that is not Open gets no members and that populate returns false for it. It should also pin down that a TagEditAction.Add edit on a first-section tag pulls an item in. Last, items attached only to non-active stories should be left out of the attached map.